Vector2 rotation is being made to turn clockwise, to match Matrix4. Elliptic arcs must keep their current meaning: the arc's Angle turns its x axis counter-clockwise. Arcs that are stored or drawn today should not move or mirror. Some callers also want to discretize an arc while passing a closed-end flag, and they must get the same points, with the last point on the arc's end.

PointAt builds the point on the unrotated ellipse from RadiusX·cos t and RadiusY·sin t. It then calls Vector2.Rotate about the origin by Angle and adds Center. ParameterOf undoes this by rotating p − Center by −Angle before the atan2. Both rely on Rotate(center, angle) turning counter-clockwise. That method now negates the sine, so it turns clockwise like Matrix4. Left alone, every arc with a non-zero Angle would turn the other way. I keep Angle counter-clockwise, as the doc comment will now say, and Ellipse3 does the same. So PointAt rotates by −Angle and ParameterOf by +Angle. Redefining Angle as clockwise would be simpler to write, but it would silently change serialized arcs and disagree with Ellipse3. The two methods must stay exact inverses.

For the discretize flag, I add an overload that takes closedEnd. The last sample is already taken at StartAngle + SweepAngle, when i equals segments, so it lies on the arc's end whatever the flag says. The existing two-argument form forwards with false.

Tests should pin down that an arc with Angle π/2 has PointAt(0) at Center plus (0, RadiusX). They should check that ParameterOf(PointAt(t)) returns t within the atan2 range, and that both forms of Discretize give the same points. Poly2.Rotate and Line2.Rotate now also turn clockwise, so their callers still need a look.